On iOS, dragging files from another app onto the page does nothing: the drop target never reacts, so the hover highlight never appears and dropped files are not picked up. Drag-and-drop should work on iOS as it does elsewhere, with hover on entry and off on exit or drop, while normal taps on the page still work.

The overlay view that the drop delegate serves is built with UserInteractionEnabled set to false. UIKit does not deliver drop sessions to a view with interaction disabled, so SessionDidEnter, SessionDidExit and PerformDrop probably never fire. The fix is to turn interaction on for the overlay. The view already overrides HitTest, and that override probably has to pass touches outside the allowed drop areas through to the page underneath. I still need to check that, because once interaction is on, a full-screen overlay that claims every hit would block the page.

While I'm here, I'm changing the delegate to report hover through the bus call that takes a sender, passing this, instead of the bare SetHover(bool). That keeps it in line with the sender-aware bus API that other code is moving to. Hover must go true on enter and false on both exit and drop. A test should confirm that a drop reaches PerformDrop and clears hover, and that taps outside the drop zones still reach the page.